In the menu showcase script, the private fields `Gobject` and `Yobject` hold the points the green and yellow bikes head toward. The names say nothing about that role, which makes the alternating-waypoint logic hard to follow. Rename them so they clearly describe their purpose, with no change in behaviour.

Right now `Start` sets `Gobject` to `g1` and `Yobject` to `y2`, then starts `ChangePoints`. That coroutine waits 6 seconds, swaps the fields to `g2` and `y1`, and starts `ChangePoints2`, which waits again and swaps them back. So these fields are the current targets for `greenBike` and `yellowBike`. The names "Gobject"/"Yobject" read like the bikes themselves, which is easy to confuse with the actual `greenBike`/`yellowBike` fields. I'll call them `greenTarget` and `yellowTarget` and update every assignment in `Start` and in both coroutines. Any other reads of the fields in this class probably need the same update, so I'll check for them.

The fields are private and public callers don't depend on them. But the menu test reads them by string through `Game.Field(showcase, "Gobject")`, so those strings must be renamed too, or the lookup will fail at run time rather than at compile time. The test should still show that after about 6.1 seconds the targets are `g2`/`y1`, and that after another 6 seconds the green one is back at `g1`.